Several string extension methods in our shared extensions class use vague or misleading local names such as `retVal`, `decode`, `encodedDataAsBytes` and an unused `test` variable. A couple of methods also take extra steps that add nothing, like reassigning a parameter only to return it. This makes the code harder to read and review, especially the chunking loop, where `retVal` actually holds a chunk length. I want these methods tidied so that each name says what it holds, with behaviour, public signatures and documented quirks left exactly as they are.

The methods work; the problem is readability. `Decompress` stores decompressed bytes in a variable called `decode`, which sounds like a verb or a string. The Base64 decoding helper names its buffer `encodedDataAsBytes` even though it holds the decoded bytes, which is the opposite of what it contains. `IsNumeric` declares a `float test` only to satisfy the `out` parameter of `float.TryParse`. The quoting method and the chunking loop both use `retVal`. In the quoting method that variable is not the return value, because it may still get wrapped in quotes. In the loop it is the length of the next chunk. `EscapeUnderscores` assigns the result back to its parameter and then returns it on a separate line.

I want to rename the variables, not restructure the methods. I will use `bytes` in `Decompress` and `decodedBytes` in the Base64 helper. The quoting method gets `escaped`, since it holds the string with doubled quotes before whitespace decides whether to wrap it. The loop gets `chunkLength`. For `IsNumeric`, a discard (`out _`) is simpler than an unused named variable. For `EscapeUnderscores`, I can return `value?.Replace("_", "__")` directly. I could have used the cleanup to rewrite the chunking loop or change how `IsNumeric` handles culture, but that would change behaviour, and this task is only about naming.

I need to keep the details that matter. `EscapeUnderscores` must still return null for a null input, and the null-conditional operator in the single expression keeps that. The quoting method keeps its null check and its `ArgumentNullException`. It still doubles single quotes every time and only adds surrounding quotes when `ContainsWhiteSpace` is true. `IsNumeric` still calls `float.TryParse` with the same overload, so it is still culture-dependent and still returns false for null, as its comment says. The discard syntax needs C# 7 or later. I should confirm the project's language version allows it, though it probably does.

One comment inside the chunking loop mentions the variable by name, so I have to update it to say `chunkLength`. Otherwise it would refer to a name that no longer exists. The rest of the comments describe behaviour and stay unchanged. Every rename is a local or a parameter-level expression, so no callers and no public signatures change. Nothing outside these methods needs editing. A quick search for the old names inside the file will confirm none are left behind.

No behaviour changes, so the existing tests should pass without changes. If coverage is thin, a few tests would be worth adding. `EscapeUnderscores` should return null for null and double each underscore. The quoting method should return "it''s" unquoted and wrap a string containing a space in single quotes. `IsNumeric` should return false for null. `Decompress` should round-trip with `Compress`. The Base64 helper should decode with UTF-8 when no encoding is passed. The chunking method should still produce the same output for inputs that contain new lines within the window and for inputs without them.